When no serial port is found, this model's window says "Device can't find serial". After that, clicking the switch or baud buttons should not fail silently or break. The user should see in the display that the port has not been opened yet.

When the port list is empty, the constructor only writes "Device can't find serial" into rtbDisplay. It never tells comm where to report, so comm.DisplayWindow and comm.TxtReceiveComm stay unset. Later clicks send through comm, and its "not opened yet" message probably has nowhere to go. I'll wire comm to rtbDisplay and txt_RecCommand in that else branch. Then its messages show up just as they do when a port exists, and I don't have to add separate checks to every button handler.

BaudSetting is the other problem. It calls com_setting1.SetBaudIndex(index), reads com_setting1.PortName and calls comm_open. With an empty com_setting1.strComm, that probably throws or tries to open a port that doesn't exist. So it returns early when strComm.Length is 0, and the doc comment says so. A test should open the window with no device and click a port button and then a baud button. After each click it checks that rtbDisplay shows "opened yet".